The floating-point tolerance 0.000000001 is typed out as a literal in many comparisons across the view models and engineering models, including this view model's KPEnd default and its content-density label. The same limit should be defined once and used everywhere, so it stays consistent and can be changed in one place without hunting down copies.

In this view model the KPEnd getter treats a stored value whose absolute size is under 0.000000001 as unset and shows KPStart + 10. The content label getter compares ReelingContentDensity against 0.0, then against TestMassDens, using the same hard-coded limit, and picks "0.0 (Empty)" or the "(System test)" text. The identical literal appears in sibling view models, the pressure-bound guard on SteelOD, the cathodic protection divisions and the LCC/DCC utilisation checks. Nothing ties those copies together, so one could drift on its own.

I'm referring to a shared CommonData.Tolerance in PET.Model.Common and adding that using here, rather than a private constant per class. A per-class constant would just move the duplication around. The value must stay 1e-9, and the comparisons keep their exact form (< for "is zero or equal", > for the division guards), so behaviour does not change. I still need to confirm that CommonData.Tolerance exists with that value. Tests should check that a KPEnd of 5e-10 still shows KPStart + 10, and that a density within 1e-9 of TestMassDens still gets the system-test label.